The shop purchase handler for buying items is hard to read. It holds the shop's own item in a variable whose name differs only by letter case from the cloned item handed to the player on a partial purchase. Readers easily mix up which object is being decremented, removed or announced. Similar naming problems exist elsewhere: a misspelled "quaffer" variable in the potion effects, and spoils-distribution variables whose names do not say which side won. I want these names to state plainly what each thing is, with purchase, potion and spoils behaviour left exactly as it is.

In the MenuType.ShopBuy case, the selected menu object is cast to Item and stored as itemtoBuy. That same variable drives the stack-size prompt, the clamp of buyAmount to InStack, the cost calculation, the partial-stack confirmation and the final transfer. Inside the partial-purchase branch a second local, itemToBuy, holds a clone of it. So two variables in one block differ only by the case of a single letter. One of them is the shop's object, whose InStack is reduced and whose Name refreshes the menu label. The other is the player's new stack. C# treats them as distinct, so the code works, but the names say nothing about which object is which. A wrong choice between them would still compile and would quietly sell from, or announce, the wrong stack.

The fix is to rename the shop's object, not the clone. The clone really is the item being bought and handed over through Inventory.PlayerItemAdd, so itemToBuy fits it. The selected object belongs to the shop: on a partial purchase it stays in G.CurrentShop with a smaller count, and only on a whole-stack or single-item purchase is it moved across and removed from both the menu and G.CurrentShop.Items. Calling it shopItem makes that ownership clear. Renaming the clone instead would leave the shop object with a name that suggests it always goes to the player, which is wrong for the partial case.

The risk in this kind of rename is missing an occurrence or catching the wrong one, because the two old names are nearly identical. I have to update every use of the lowercase-t name in the case block. That covers the Stackable and InStack checks, the Speak calls, the clamp, the cost expression, the partial-stack comparison, the decrement, the Clone call, the menu label refresh, both whole-stack and single-item transfers, and the Remove calls. The clone's declaration, its InStack assignment, its PlayerItemAdd and its purchase message must keep itemToBuy. I should also search the rest of the file for the old name, in case it is used beyond the hunks I am editing.

Behaviour must not change. The G.InLoadMenu guard, the quantity prompt for stackable items with InStack above 1, clamping over-large requests, the Math.Round cost with its floor of 1, the confirmation only for a partial stack, and the Coins cue all stay as they are. The Gold deduction in the final branch is also untouched. Only identifiers move.

The same cleanup applies elsewhere. The potion Activate methods misspell their target actor as qaffer, and I rename it to quaffer throughout: casts, null and Dead checks, messages, MP restoration, the per-part healing and the SpellTracker cure calls. In DistributeSpoils, toFight and toStrip give no hint that one list is the defeated side whose gear PoolSpoils gathers, and the other is the surviving side whose VIPs GetVIPs picks out. Naming them losers and winners, assigned according to LivingOpponents(teamTwo) as now, makes that plain without changing which team goes where.

Since nothing should behave differently, a test should pin down the purchase outcomes. Buying part of a stack must lower the shop item's InStack by buyAmount, leave it in G.CurrentShop.Items, and give the player a separate item with InStack equal to buyAmount. Buying a whole stack or a single item must move that very object to the player and remove it from the shop list. A request above the stack size must be clamped, and the cost must follow worth times units times markup, rounded, never below 1.